When creating sheets, if assigning the sheet number or name fails, the new sheet stays in the document with the title block's default number and name. An orphan, half-configured sheet is left in the project. A failed set should leave no stray sheet behind, and the error should still be reported as before.

The creation loop skips a sheet with no title block and skips a number already present in `usados`. Otherwise it calls `ViewSheet.Create` and then assigns `SheetNumber` and `Name` directly. If either setter throws, for example because the name contains invalid characters or a number collides in a way the `ChaveNum` check missed, the exception escapes. The sheet `ViewSheet.Create` just made stays behind with default values. Whatever is upstream probably turns the exception into an error entry, but the garbage sheet remains.

I'll wrap the two assignments in a try. On any exception it deletes `vs.Id` and rethrows, so the existing error path is unchanged. The delete sits in its own swallowing try so that a failed cleanup can't mask the original exception. I rethrow rather than add to `r.Erros` and continue, because how the caller handles this case still needs a look. A test should make the name setter fail and assert that no extra sheet exists afterward and that the failure still surfaces.